The DBE payment totals also count payments made on subcontracts that are not DBE subcontracts. Reported DBE participation is therefore too high. The per-date DBE payments, the total DBE payments and the per-county DBE figures should sum only payments on subcontracts flagged as DBE.

GetDbePaymentsResult matches contracts, projects subcontracts, and unwinds subcontracts and then their subcontract_payment entries. It filters payments by date_paid between startDate and endDate and sums them per date. Nothing checks subcontracts.dbe_type, so a non-DBE subcontractor's payments land in the DBE figures. The prime vendor query elsewhere probably already filters on dbe_type, and these DBE aggregations should follow the same rule. I'll add a match on subcontracts.dbe_type equal to true right after the first unwind. Placing it there drops non-DBE subcontracts before their payments are unwound, which costs less than filtering after the second unwind. Contracts that have only non-DBE subcontracts then drop out the same way contracts with no subcontracts do. I'll update the comment to match.

The same gap exists in GetTotalDbePaymentsResult and in the per-field grouping query behind the county totals, so those need the same filter and doc wording. A test should add a non-DBE subcontract with a payment inside the date range to a sample contract. It should then assert that the county, per-date and per-contract totals are unchanged from the DBE-only values.